The FDMA flag that chooses between the 24-bit and 16-bit address fields is named FLDIR_Actived. The name suggests the transfer is enabled, not that 24-bit addressing is on, so readers misread the register logic. Rename it so the name matches what the flag controls. Behaviour must not change.

In FDMA_def, the boolean FLDIR_Actived only picks which address field is used. The FLDIR_S_AdrT and FLDIR_D_AdrT properties read and write the 24-bit field when it is set, and otherwise the 16-bit field, which they mask to 0xffff on write. In the register write handler, case 0 sets the flag from bit 0 of FLDIR_Prefs2. When bit 0 or bit 1 of FLDIR_Prefs is clear, the flag decides whether the source or destination 24-bit or 16-bit working copy is reloaded. Nothing in that code treats the flag as "DMA is running", so the name is misleading. I'm renaming it to FLDIR_24b.

A plain rename fits better than inverting the flag or splitting it into two, because all the logic is already correct. I update the field declaration, both property accessors, the doc comment, and the three uses in case 0. Other files may still refer to the old name, so I need to check for them, and the build will fail on any I miss. A test should confirm unchanged behaviour: with bit 0 of FLDIR_Prefs2 set, writes to FLDIR_S_AdrT land in the 24-bit field; with it clear, they land masked in the 16-bit field.